After a rewarded video closes, whether it is the health reward or the time reward and whether it is dismissed or finished, the game unmutes every audio source. That ignores the player's sound setting, so someone who muted sound hears audio come back after watching an ad. Restoring audio should respect the saved sound preference.

In GameManagerGP, four places loop over audioSourceObjects and set audioObject.mute = false. They are the paths that tear down HealthRewardRewardedVideo or TimeRewardRewardedVideo and reset the matching check flags, and one of them also sets Time.timeScale back to 1. These places probably pair with code that mutes everything while the ad plays. Forcing unmute on the way out throws away whatever the player chose. The preference is stored in PlayerPrefs under "Sound", and the code I'm writing treats a value of 1 as muted. I still need to check that convention against the settings screen before relying on it. I'll set mute from PlayerPrefs.GetInt("Sound") == 1 in all four spots. I'm choosing that over caching each source's prior mute state, because the saved preference is the single source of truth.

One edge case is a fresh install where "Sound" was never written. GetInt then returns 0, so sound plays, which is a sensible default. Any other restore-audio paths, such as pause or resume, probably deserve the same check. A test should set "Sound" to 1, complete and dismiss each reward type, and assert that the sources stay muted. With "Sound" at 0, the sources should be unmuted.